The startup routine that loads the reference lists and tables also reads the plan's display settings (line thickness, minimum layer thickness and similar). Test code that only needs the lists cannot load them without the display part. The lists should load on their own, and the app should start as before.

Today `LoadReferenceData` does two unrelated jobs. First it reads values from the SETTINGS table through `Settings.Read`, such as `Define.SET_LINETHICKNESS` and the value behind `MinLayerThickness`, each only when it is not null. Then it builds the reference lists: `CSSettings`, `regOptions`, `soiltypes` and the rest. Startup calls it right after `Init` and `InitLicence`. The shared test setup wants to call it after `App.Init` to get the lists. It has no use for the plan's display values being read in the same step.

I'll move the settings reads into a separate static method. `LoadReferenceData` keeps only the list and table construction. Startup calls the new method first and then `LoadReferenceData`, so the app reads the same values in the same order as now. The null checks move over unchanged. Nothing else should depend on the two jobs being one call, but callers of `LoadReferenceData` still need a look to confirm that. The test setup then calls `LoadReferenceData` once after `Init`. A test should pin down that the lists are present after that call.